Trim and refocus the game's test suite. Each challenge is currently tested only on its own, and the robots are never shown to actually slide. The standalone check on save-text round-tripping and damaged-text handling in the data tests should go.

Today `SaveTextRoundTripsAndDamagedTextReadsAsNothing` builds a `UserData`, encrypts it with `Encrypter.EncryptToString` and reads it back through `UserData.ReadFromBuffer`. It also asserts that a half-length string, a non-base64 string and a string missing its first four characters all read as empty. Those damaged-input assertions lean on exactly how the decrypter fails. I am dropping the whole test rather than loosening individual asserts. Whether the round trip is still exercised by other tests needs a look. Nothing else in the data tests depends on it, and `LevelTimeKeepsTheBestAndProgressTheFurthest` stays as it is.

In the story tests I am merging the separate Slippery and OldTimey cases into one run with `ChallengeMode.All`. It should pin down that the snow and old-movie filters are both enabled. It should also check that a robot keeps moving more than 0.3 units in z during the 0.3 seconds after W is released.